When a category breadcrumb contains the same name at more than one level, such as "Tools > Hand > Tools", the rebuilt path for a given level comes out wrong. Repeated crumbs after the current level get pulled in, so the category lookup fails. The path for level N should be exactly the first N+1 crumbs, in order.

Right now the code splits the breadcrumb into lowercase crumbs. It rebuilds the path by keeping every crumb whose IndexOf position is at most level. IndexOf returns the first occurrence, so a repeated crumb later in the list reports the earlier index and passes the filter. For "a > b > a" at level 1, the filter keeps "a", "b" and the trailing "a", which gives "a > b > a" and not "a > b". The old comment even mentions the first-occurrence behaviour. That string is then compared against the full Breadcrumb, so the match fails for any breadcrumb with duplicate names.

Position is what matters here, not value, so taking the first level + 1 elements states the intent directly. It also drops the quadratic IndexOf calls. Take also handles a level past the end by returning all crumbs, which matches the old result in that case. A test should cover a breadcrumb with a repeated name at each level and confirm that each rebuilt path has the right prefix.